The service method that lists a pupil's CEF-class enrolments with the date each one concluded returns its own small result type. The CEF pupil printing code works with a different type for the same enrolment data. Callers therefore have to convert between the two, or they cannot use the list directly. The method should return the type the printing side already uses, so its result can be handed to printing as is. The query, the conclusion-date rule and the latest-first ordering must stay exactly as they are.

The method runs one query over matricula joined to turma. It left-joins nomeanoescolar and curso and keeps the pupil's enrolments whose teaching level, taken from course, class or school year, equals NivelEnsino.CEF. It orders by anolectivo and then pk_matricula, both descending. The conclusion date is the situation date as DD-MM-YYYY, but only when fk_situacaodamatricula is 4 or transitaextenso starts with "conclu" (case-insensitive). Otherwise it is an empty string. Each row becomes a DTOMatriculaCEFConclusao holding only PK_Matricula and DataConclusao. The printing code probably consumes DTODadosMatriculaAlunoCEFParaImpressao, so the two shapes do not line up.

The simplest fix is to build DTODadosMatriculaAlunoCEFParaImpressao directly in the projection and declare it as the return type. I prefer that to adding a mapping step or a conversion in each caller. The SQL and parameters stay untouched, so the business rule cannot drift. I still need to check that DTODadosMatriculaAlunoCEFParaImpressao has settable PK_Matricula and DataConclusao properties whose types match what Db.I and Db.Str return. Any other properties on it will keep their defaults here, and I need to confirm the printing code does not expect this method to fill them.

Every caller that declares the result as List(Of DTOMatriculaCEFConclusao) has to be updated. Once nothing references the old DTO, it can probably be removed, but I'll search first.

A test should use a pupil with several CEF enrolments across years and pin down three things. The order must be latest year first. A concluded enrolment must carry its date, whether it is flagged by situation 4 or by the "conclu" text. A non-concluded one must get an empty string. An enrolment at another teaching level must not appear at all.